The SQL fragments that SQLHelper builds compare ItemStatus and VendorMatchType against bare numbers: 1, 2 and 3 for the item statuses and 1 for a complete vendor match. Nothing in the code ties those numbers to the meanings the domain already defines. If a status or match-type value is ever renumbered, these queries would silently count the wrong items. The queries should take their values from the same definitions the rest of the application uses, with no change to the SQL generated today.

SQLHelper's status properties return hard-coded strings: ItemStatusMarkedForReturn is 1, ItemStatusReturned is 2 and ItemStatusWaitingReview is 3. IsItemVendorIncomplete and VendorIncompleteItemAmount put a literal 1 into their CASE on VendorMatchType. Other expressions, such as IsItemReturned, build on those status properties. So the numbers really live in only five places, but none of those places says what the numbers mean. The doc comments just repeat "a match type of 1", which does not help either. I want the values to come from EItemStatus and EVendorMatchType, cast to int and then turned into a string.

I am keeping each property's shape as it is, and keeping the string formatting as it is. Only the source of each number changes. I could have referenced the enum members directly inside the SQL text, but the fragments need the numbers embedded as text. A cast followed by ToString gives exactly the same output as the current literals, as long as the enum values match. That is the main thing I need to confirm. EItemStatus.MarkedForReturned must be 1, Returned must be 2 and WaitingReview must be 3, and EVendorMatchType.Complete must be 1. If any of these differ, every query built from these properties changes what it counts. I also need to check that both enums are visible from this namespace. The member name MarkedForReturned is a bit awkward next to the property name ItemStatusMarkedForReturn, but I am using the name the enum already has.

The NULL behaviour does not change. A NULL VendorMatchType still falls through to ELSE, so it still counts as incomplete. The doc comments that mention "1" could later say "Complete" instead. A useful test would assert the exact strings that ItemStatusReturned, ItemStatusMarkedForReturn, ItemStatusWaitingReview, IsItemVendorIncomplete and VendorIncompleteItemAmount produce. That way, a later renumbering of the enums would show up as a failing test rather than a silent change in query results.